In GameManager, the field that records when the current run began is called timePlayed. That reads like a duration, and PlayerData.TotalStatistics.timePlayed, the real accumulated play time, has the same name. It is easy to confuse the two when reading or changing the run-length and checkpoint timing code. Rename the field so its name says it is a start timestamp. Game behaviour must not change.

Right now GameManager sets timePlayed to Time.time when the state becomes GameState.GAME. It subtracts that value from Time.time in two places: when a run ends, to get timeTaken, and in SetCheckpoint, to get the time sent with the CheckpointReached analytics event. So the field is a moment in time, not an amount of time. Just below, timeTaken is added to PlayerData.TotalStatistics.timePlayed, which really is a total, so the same name means two different things a few lines apart. I'll rename the field to runStartTime. That fits the nearby StartGameTime naming better than adding a comment would. Changing the field's type or moving the calculation would also change behaviour, which a naming cleanup should not do.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches it by name, for example through reflection, serialization or SendMessage. The change is purely mechanical, so no new test is needed. Any existing checks of run duration and checkpoint analytics times should still pass unchanged.